In the chunked upload branch, the local variables for the slice size and the current stream offset use PascalCase names. That breaks the camelCase convention for locals that the neighbouring variables follow, and `Position` is easy to misread as the `Position` property of `mStream`. Bring these two locals in line with the convention. Upload behaviour must stay exactly as it is: the same 1 MB slices, the same first-chunk handling and the same progress totals.

When `mStream.Length` is greater than the 1048576-byte slice size, this branch reads the stream in a loop. On each pass it seeks `mStream.Position` to a local offset and reads either the remaining `alllen` bytes or one full slice. The first slice goes to `UploadFileContent` with `false` as its last argument, and `t_Sum` grows by the slice size after each full slice. The two locals holding the slice size and the offset are named `SegmentLength` and `Position`. The other locals (`alllen`, `curlen`, `buffer`) are lower-case. Worse, `mStream.Position = Position` reads as if the stream property were assigned to itself, so the offset local is the one that most needs a new name.

I am renaming them to `segmentLength` and `position` at every use: the length check, the seek, the `alllen < segmentLength` test, the buffer allocation and read, the `position == 0` first-chunk test, the `t_Sum` increment and the offset advance. The inline comment that mentions the slice-size name gets the new spelling too. I am not pulling the size out into a constant or touching the loop logic, because this is meant to be a rename only. Both names are locals, so nothing outside this block depends on them. The compiler will catch any use I miss. A test should still confirm that a file just over 1 MB uploads as one full slice plus a remainder, and that `t_Sum` ends with the same value as before.